The main match clock can crash or misbehave when its timer events fire from a background thread. The handlers then touch the form and the display forms directly. Expiry and tick updates should always run on the UI thread, so the clock shows correctly without cross-thread exceptions.

The handlers mMainTimer_TimerExpired and mMainTimer_TimerTick react to MyTimer events and touch UI state right away. The expiry handler sets mbMainTimeExpired, stops the timer and checks mOsaekomiTimer. The tick handler writes timer.ToString into each display's Helper.MatchTime. MyTimer probably raises these events from a worker or system timer thread, so any control access there is cross-thread. It may throw or fail without notice.

I plan to marshal at the top of each handler. If Me.InvokeRequired, I BeginInvoke the same method with the timer argument, then return. I prefer BeginInvoke to Invoke so the timer thread never blocks on the UI, which avoids a deadlock if the UI is waiting on the timer. Ticks now queue asynchronously, so they can arrive slightly late, and expiry can run after a tick already in the queue. The osaekomi timer's handlers probably need the same guard, and I still need to check them. A test should raise both events from a non-UI thread and confirm that the display updates and the expiry handling run on the UI thread without exceptions.